The directory-listing keyword in the CFiles keywords uses misleading local names. The target list is held in a variable called `ComboBox`, though it is an ArrayList. The folder argument is held in a generic `vString`. I want these renamed so the code says what it holds, matching the cleanup going on across the sibling file keywords, with no change in behaviour.

Right now the method reads a control name and casts the wrapped control to an ArrayList, storing it in a local named `ComboBox`. That name is wrong, since the cast fails for anything that is not an ArrayList. It then evaluates the first argument into `vString`, which is the folder to search under `CRunner.b4pDir`. An optional second argument is a search pattern passed to `Directory.GetDirectories`. Every match is appended to the list, so repeated calls accumulate results. I'll rename `ComboBox` to `list` and `vString` to `dirName`. The neighbouring file-listing keyword gets the same names, which keeps the two readable side by side. Here `dirs` already fits, so it stays.

This is purely a rename. The cast, the argument parsing, the `Path.Combine` with `b4pDir` and the append-only behaviour all stay the same. The only care needed is to keep `dirName` separate from `rt.vString`. The pattern branch reuses `rt` for the second argument, and the old `vString` copy existed to keep the folder name. A test should call the keyword with and without a pattern and check that the list gains the expected directories.